Some private names in the FennoLin view models are misspelled or awkward. One backing field reads _hasExpiredubscription, missing its "S". One can-execute handler is named CanExecuteExecuteFennolinSupportButtonClick, with the verb doubled. These names make the code harder to read and search. They should be fixed without changing any behaviour.

In this view model, the HasExpiredSubscription property is backed by a field named _hasExpiredubscription. Its setter still goes through SetProperty. The support button's DelegateCommand<string> takes the handler CanExecuteExecuteFennolinSupportButtonClick as its can-execute predicate, and that handler always returns true. Neither name causes a fault. They are typos that hurt readability. I'm tidying several other view models and views in the same way, so these two belong with that cleanup.

I rename the field to _hasExpiredSubscription and the handler to CanExecuteFennolinSupportButtonClick, which pairs naturally with ExecuteFennolinSupportButtonClick. Both members are private. The public property name HasExpiredSubscription stays as it is, so bindings against it should be unaffected. I still need to search the project for any reflection or string references to the old field or method names, and I expect none. A build is the main check. It is also worth confirming that the property still raises change notification and that the support command still reports that it can execute.